The managed proxy for this Arbor parameter reference lets us read its `intValue` property and call the explicit value-flow getter, but the value can't be written from managed code. Assigning to `intValue` isn't possible, and the native `IValueSetter<int>` implementation can't be called through the wrapper. Mods and tooling need to push values back into the native Arbor parameter. The wrapper should support writes, matching the read side and the other parameter-reference types.

Today the `intValue` property only has a getter. It invokes the native getter through `il2cpp_runtime_invoke` and unboxes the returned object to read the 4-byte int. There is a wrapper for the explicit `Arbor.ValueFlow.IValueGetter<Int32>.GetValue`, but no wrapper for the setter side, so the proxy is read-only. The method-info pointers `NativeMethodInfoPtr_set_intValue_Public_set_Void_Int32_0` and the `IValueSetter<Int32>.SetValue` one are probably already resolved in the static initialiser. I still need to confirm that. If they aren't there, I have to add the lookups too.

I'll add a `set` accessor and a public `Arbor_ValueFlow_IValueSetter_System_Int32__SetValue(int)` method. I'll copy the shape of the existing getters: null-check `this` with `Il2CppObjectBaseToPtrNotNull` and invoke, but first stackalloc a one-slot argument array and store `&value` in it, where the getters pass null. For a value type, il2cpp expects a pointer to the raw value, not a boxed object. Boxing it, or passing the int itself as a pointer, would corrupt the call. The return value is void, so I skip unboxing. If the native exception pointer is non-zero, I throw `Il2CppException`. That keeps this file consistent with its getter, and I won't switch it over to `RaiseExceptionIfNecessary` the way some sibling wrappers do. The float, bool, BoundsInt and Vector3Int references are getting the same treatment.

A test should write a value through the property and read it back via `intValue`. It should do the same through the explicit setter, reading back through the `IValueGetter` wrapper. It should cover negative numbers and `int.MinValue`/`int.MaxValue` to confirm all 4 bytes cross intact. It should also check that a native exception surfaces as `Il2CppException`.